Across the message handlers, the `Namespaces` alias points at different places. Some files point it at `MessageTools_v1.Namespaces`, some at `Messages.Common.Namespaces`, some at `Kith.XmlClasses.Namespaces`. Some files also write out fully qualified paths or carry stale usings. This makes schema lookups inconsistent and the library hard to build and maintain. Every handler, including the medication record handler, should resolve namespaces and schemas from the one shared `Messages.Namespaces` location.

In the medication record handler, `Namespaces` is currently aliased to `MessageTools_v1.Namespaces`. The file also imports `MessageTools_v1.MIG.v5_1`. Sibling handlers alias the same name to other locations: `Messages.Common.Namespaces` in the Henvisning11 handler and `Kith.XmlClasses.Namespaces` in EPJTilleggsinfo. So the same identifier means different things depending on the file. My guess is that the schema classes are being consolidated under `Messages.Namespaces`. That would break every alias that still points at an old location, which is why this file has to move along with the others.

I'm retargeting the alias rather than rewriting each use to a fully qualified name. That keeps the handler body untouched. The alias is also what the EPJTilleggsinfo change moves toward, where a long qualified `schemaSet.Add` argument becomes `Namespaces.EPJTilleggsinfo_2008_02_20.schema`. I'm dropping the `MIG.v5_1` using at the same time. I believe nothing here needs it any more, but I still need to confirm that no type in this handler resolved through it, and that the members this file reads from `Namespaces` exist at the new location.

A test should check two things: the handler's schema set loads through `XmlResourceResolver`, and it validates a sample medication record message.